When the cloud script that overrides a Facebook-linked account fails, the caller's failure callback is never told about it correctly. This happens in both the regular override flow and the poker variant. Today each flow hands a single delegate through as custom data, and that same delegate ends up serving as both the success and the failure handler. The error type and message are also dropped. Callers need the failure callback they supplied to run on failure, with the error details, and the success callback to run on success, so they can react to the error properly.

Right now both override flows call PlayFabHelper.ExecuteCloudScript("OverrideFacebook", ...) with only one element of customDataArray as the custom data. The regular flow passes index 1 and the poker flow passes index 0. The success and fail handlers each cast customData straight to EmptyResult and invoke it. So the fail handler calls whatever delegate was meant for success, with no arguments. That is the bug: the real failure delegate never reaches the handler. And because EmptyResult takes no parameters, errorType and msg are lost even though the fail handler logs them.

The fix I want is to pass the whole customDataArray through and let each handler pick its own slot. I could pack a new small array holding just the two callbacks, but the array already carries them at known positions. Reusing it is simpler and matches how it is laid out. In the regular flow, OnSuccess sits at index 1 and OnFail at index 2, probably with index 0 holding something else the flow uses. In the poker flow, OnSuccess is at 0 and OnFail is at 1. The fail handlers will cast their slot to Error and call OnFail(errorType, msg), which fits the log line already built from the same two values. I still need to check that the callers really store an Error delegate at those indices. If a slot holds something of a different type, the cast will throw instead of quietly doing the wrong thing.

There are a few edge cases. A caller may pass null for either callback. The cast on a null element yields null, and the existing null checks already cover that. The (object[]) cast assumes customData is always the array. That holds here because only these two call sites feed these handlers. I also need to confirm the array is long enough when the poker path is built. The outdated comment about passing "only one value" needs updating as well.

A test should run each flow with the cloud script forced to fail. It should check that the supplied failure callback receives the exact errorType and msg, and that the success callback is not called. It should also check the reverse on success, and that null callbacks do not throw.